The multi-ledger sync classes under RALDALIN.Client.Business.Sync.ERP.Version.S3.V65Multi use type references written as RALDALIN.Client.... These names resolve relative to the enclosing namespace. If a nested namespace or type named RALDALIN shows up closer in scope, the names can bind to the wrong symbol or stop compiling, and the error will be hard to trace. Every such fully qualified reference should resolve from the global root, so the base classes and the "账套信息不能为空" exception always mean the intended types. Behaviour must not change.

In this Customer class, the base class V50.Customer and the BusinessException thrown when db.MultiDb or db.MultiDb.DB is null are both written as RALDALIN.Client.... C# looks up the first identifier by walking outward from the current namespace, RALDALIN.Client.Business.Sync.ERP.Version.S3.V65Multi. Any namespace or type called RALDALIN along that path, or brought in by a using, would hide the root namespace. The guard clauses in GetAllEcShopStoreId, ResetAllIsEcDeleteRaldalinCustomerRelation and LogicDeleteRaldalinCustomerRelationByEcShopStoreId, and the inheritance itself, all depend on that lookup landing in the right place.

Adding a using alias or shortening the names to rely on the enclosing namespace would make the lookup more fragile, not less. Prefixing with global:: fixes the root explicitly and leaves the text close to what it is now. I apply this to the same pattern in Price, Customer2 and Config in V65Multi. I also apply it to the GM.T9V215 Product, where it covers the base class, the AddProductToERP signature types and the CMSQAPI local. The other files with the pattern probably need the same sweep. Relative names such as Version.CM.RENMETRAApiHelper and Base.Price are a separate question, and I leave them alone here.

Nothing at runtime should change: the same types are bound, the same message is thrown, and the same base calls go to db.MultiDb.DB. The build is the real check. A compile test, or a small test that declares a conflicting nested RALDALIN namespace inside the V65Multi namespace, should show these classes still binding correctly. Existing tests that expect the exception when MultiDb is null should pass unchanged.